Programming a data logger hardware revision 2 device (firmware/app code 0x1841) through the app programmer does nothing useful today. That code is not recognized, so neither programming nor reply parsing runs. These devices should program exactly as the MTS GPRS gateway does.

The programmer dispatches on the device firmware code in two places. One is the reply handler, which routes ftMTS_GatewayGprs to Code1840ParseReply. The other is the start routine, which sets F_TimerOn from Code1840Prog for that same code. ftDataLoggerHwRev2 is in neither switch, so a 0x1841 device falls through both. The data logger rev 2 probably uses the same boot-area write, check and reset sequence as the gateway. The simplest fix is to add it as a second case label next to ftMTS_GatewayGprs in both switches. A separate handler would only duplicate Code1840Prog and Code1840ParseReply. Both switches must change together. If only one does, the device either starts and ignores its replies, or never starts at all.

For the test, I turn the existing gateway test into a theory over 0x1840 and 0x1841. It should check that the same opening frame (0xAA, 0x01, 0x02) goes out, followed by the block writes, check and reset, for both codes.